In this control, F2 and F3 fire the "send all" action even when the send button is disabled or hidden, for example while a send is already running or STOP is showing. That lets a second send start on top of the first one, and F2 also wipes the queue text. The background send paths also behave badly when something fails. The connection-error message box is shown from a pool thread. Any exception other than a null reference leaves the busy indicator spinning, Execute disabled and STOP visible, with nothing logged. Keyboard shortcuts should respect the button state, and failures should always return the control to a usable state.

In the key handler, F2 calls btnSendAll_Click(null, null) and then clears textBox1, and F3 calls it without clearing. Neither checks whether btnSendAll can actually be used. During a send the UI disables Execute and shows STOP, and the send-all button is probably in a similar state. A shortcut pressed then still starts a new background send, and with F2 it clears the text the user was building. I want each shortcut to do exactly what a click would. So I guard both calls on btnSendAll.Enabled && btnSendAll.Visible, and F2 clears the text only when the send really starts. I'd rather gate on the button's own state than add a separate "sending" flag, because whatever code toggles the button already carries that state.

The two background blocks each catch only NullReferenceException. Inside those handlers, MessageBox.Show(this, ...) runs directly on the pool thread with the control as owner. That is a cross-thread use of a WinForms control, so I wrap it in this.Invoke the same way the button updates already do. A comment also admits that any other exception skips the restore block, leaving Execute disabled and STOP visible. The busy service is never stopped either, and nothing records the error.

For the first block I add a general catch (Exception ex) after the null-reference one. It logs ex.Message plus the stack trace through logger and calls sgb.BusyService.StopBusy(). That block has a finally, which still runs as before. For the send block, the null-reference handler already invokes the restore sequence: hide btnStop, enable btnExecute and rerun textBox1_TextChanged so the queue is re-checked. A new general catch logs and does the same StopBusy and restore. I keep the null-reference case separate because it has a specific user message about the device connection. Other failures get logged rather than shown, since their messages are unlikely to help the user. The outdated comment about skipped restoration goes, since it will no longer be true. I still need to check that a logger field exists in this class. I also want to confirm that calling Invoke is fine when the control could be disposed mid-send.

Tests should pin down several things. F2 and F3 do nothing when the send button is disabled or hidden, and F2 does not clear the text in that case. With the button available, behaviour is the same as before. Forcing a non-null-reference exception inside the send should stop the busy service, hide STOP, enable Execute and write a log entry. A null-reference failure should show the message box on the UI thread and also restore the buttons.